Config values with decimal fractions, such as "1.5", are read wrongly or throw when the game runs on a machine whose locale uses a comma as the decimal separator. The lab weapon battery table (cannon and missile damage, range, duration, trace angle and fire intervals) and several other data managers all parse floats from shipped data files. Those files always use a dot. The numbers should come out the same on every player's machine whatever the system locale is set to, so that weapon balance and plane parameters match what designers authored.

In LabWeaponAttrMgr the loader walks the XML. For "cannon" entries it reads dmg, rng, dur, mItv and xItv with plain float.Parse. For "missile" entries it reads dmg, rng, ta, mItv and xItv the same way. The overload without a format provider uses the current culture. A comment in the cannon branch already says this: under a comma-decimal locale "1.5" is misread. Depending on the culture's group separator it either throws a FormatException or turns into 15. The data files are authored with dots, so the fix is to parse them with a fixed culture, not the user's culture.

I'll pass CultureInfo.InvariantCulture to every float.Parse in both branches and add the System.Globalization using. Once that is done the old warning comment is no longer true, so it goes. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That would also change how UI text is formatted for the player, and it depends on the order things start up. Another option is to pre-replace commas with dots, but that is fragile. Stating the culture explicitly at each parse site is local and easy to see. The int.Parse calls for lev, mdl, hp and frq stay as they are, since plain integers have no decimal separator.

The same pattern sits in other managers, and they need the same treatment. WeaponAttrMgr reads effect attribute values. PlaneParameterMgr reads percentage and plain values. PlaneSizeMgr reads pipe-split Vector3 components. EtcParam reads "float"-typed fields and comma-split vectors, and its doc comment mentions culture dependence, which should be dropped too. ScoreCalculateCfgData uses float.TryParse, which needs NumberStyles.Float plus the invariant culture so that cells still fall back to 0 only when they are truly malformed. EtcParam's vector split is on ',', which would clash badly with comma decimals, and that is one more reason to keep invariant parsing rather than localized input. Other loaders may still use culture-dependent parsing, so a project-wide search for float.Parse and TryParse still needs doing.

A test should set the current culture to something like de-DE and load a lab weapon XML with values such as dmg="1.5" and xItv="0.25". It should then assert that the cannon and missile entries hold 1.5 and 0.25 exactly. It should also check that the same load under en-US gives identical results.